The game data model is reached through several unrelated services. In this file it comes from the overlap manager; elsewhere it comes from the game, the entity engine, the data manager or the descriptor manager. That makes ownership unclear and invites inconsistent instances. Every caller should get the one data model from a single, obvious owner: the app.

Right now this level-window code asks GameContext.getOverlapManager() for the data model in three places. It does so to lazily set myGameDataModel and call readStartData, to get a DataModel and call readData before looking up a level's LevelData, and to look up getResourceOrder for each resource icon. Other callers go through getGame(), getEntityEngine(), getDataManager(), getGameDataModel() on the descriptor manager, or getInstance(). The overlap manager has nothing to do with data. The mix probably exists only because each of those services happened to expose the accessor.

The model now has a clear home: the app owns it, and the other call sites are moving to GameContext.getApp().getGameDataModel(). So here I only swap the accessor, and the readStartData and readData calls keep their order. I should still check that the app has its model before this window first uses it. A test should confirm that the resource icons are still ordered by the resourcesOrder in Config/dataModel, and that LevelData for a level number still comes back after readData.